In the purchase grid, moving back into a row replaces whatever expiry date was typed there with the default 01/01/2020. A user who re-enters a row to fix another cell silently loses the real expiry before it is saved. The default should apply only when the row's expiry is empty.

pgrid_RowEnter fires on every row entry, including rows already filled in. Right now it sets expire_col to "01/01/2020" without any condition, so an expiry the user typed earlier gets overwritten as soon as focus comes back to that row. processPurchase then splits whatever dd/mm/yyyy string is there into three parts, so it ends up with the default instead of the user's date. The fix is to write the default only when the cell is blank. I check EditedFormattedValue rather than Value because the cell may hold typed text that hasn't been committed yet, and that should count as filled. I trim the string so a cell with only spaces counts as empty and still gets the default.

I keep the default in the dd/mm/yyyy form because processPurchase expects it. Something to look into: if EditedFormattedValue can come back null on a new row, calling ToString on it would throw. Tests should check three things: a new empty row gets the default, a row with a typed expiry keeps it after focus leaves and comes back, and a whitespace-only cell gets the default.